When saved transactions are read back from disk, each one loses its refund status and its payment type. A refund by a proofreader comes back looking like an ordinary customer payment, with no payment method. Loaded transactions should keep both values as they were filed.

The loader splits each saved line into a key/value pair. It fills in the amounts, Title and TransactionDate, but it ignores the TransactionType and PaymentType lines. A refund filed as "TransactionType^RefundByProofreader" is therefore rebuilt with whatever TransType the object starts with, probably a customer payment. PaymentType is never set at all. Anything that later compares or displays loaded transactions gets wrong data.

I'll set TransType to RefundByProofreader only when the stored value says so, and leave other values at the default. For PaymentType, I'll reuse GetPaymentTypeBasedOnStringDescriptor rather than write a second parser, so the descriptors stay in one place. That means the descriptor switch needs a "free" case, or Free payments won't map. The duplicate checks elsewhere should compare against _pt.PaymentType and not the combo box text. Tests should file a payment and a refund, then confirm the exact stored lines, including "PaymentType^CreditCard" and "PaymentType^PayPal".